The game manager has no way to reach the discovery, escort, reactor and soul-resonance-selection systems. As a result, the new escort road and team screens and the reactor compose panel have nothing to call into. These four systems need to exist for the whole session, start up with the other game systems, and be reachable from any UI through the game manager singleton.

Right now GameManager keeps a private field for each subsystem: StaticBloodMgr, ErrorMgr, EquipmentMgr and the rest. Awake builds each one with AddSystem, which puts it in _systemList, and the loop then calls Init on every entry. Each subsystem is exposed through a read-only property. The new UI code reaches the escort and reactor systems through the singleton. EscortPanel subscribes to GameManager.Instance.EscortMgr's refresh events in Awake. EscorItem asks EscortMgr for a cart's progress. EscortSelectCharacter edits EscortMgr.Team. ReactorPanel calls ReactorMgr.ReqReactor and listens for OnReactorRewardEvent. None of those members exist on GameManager yet, so this code cannot compile or run until they do.

I'll follow the existing pattern exactly. Each of the four gets a private field and a getter-only property named after its type. Each is built by AddSystem right after EquipmentMgr, before the Init loop. That way they get Init and whatever lifecycle _systemList drives, just like their siblings. Creating them lazily or having panels own them would break that uniformity. It would also break the panels' OnDestroy null checks, which only check that the manager still exists, not its subsystems. Order within the AddSystem block probably matters only if one of these managers reads another during Init. That still needs a look. A test should confirm all four properties are non-null after Awake and that each was initialised exactly once.